Position prediction on the wrapping playfield drifts over time. When an object moves across the left edge or the top edge, its computed position ends up one pixel off. The same happens when the difference between two sightings is unwrapped in the negative direction. Crossing the right or bottom edge is handled correctly, so round trips around the field slowly drift. This skews extrapolated positions and the speeds derived from them. Wrapping should be exact in both directions on both axes: x within 0..1023, y within 128..895. The related test expectation should follow the corrected behaviour.

The extrapolation code first unwraps a delta between two positions. In the routines that work from position_2 and from Aktuelleposition, delta_x above 500 has 1024 subtracted, but delta_x below -500 gets only 1023 added. Delta_y likewise subtracts 768 but adds back only 767. The same imbalance appears when the predicted cls_position is folded back into range. An x above 1023 loses 1024, while an x below 0 gains only 1023. A y above 895 loses 768, while a y below 128 gains only 767. The x range 0..1023 holds 1024 values and the y range 128..895 holds 768, so those are the true periods. The 1023 and 767 values are simply wrong by one. They shift every leftward or upward wrap by a pixel, which is exactly the "Abweichung beim Rundlauf" the comments warn about.

The fix is to use the full period in both directions: add 1024 and 768 wherever 1024 and 768 are currently subtracted. I am not restructuring this into a shared modulo helper now. The same block is duplicated in several classes, and a minimal, symmetric correction in each copy keeps the behaviour easy to check. Edge cases are the boundaries themselves. With the fix, x = -1 must map to 1023, y = 127 must map to 895, and a delta of exactly ±500 must stay untouched because the comparisons are strict. Each fold is a single step, so a predicted position more than one period outside the range would still not land in range. That is a separate concern I am not changing here.

The identical pattern lives in at least three other classes, using Delta_x/Delta_y, dx/dy and Position_P1. All of them need the same correction, or positions will disagree between components. One test case currently expects 120 + 767 for y after an upward wrap in Berechneposition. It should expect 120 + 768. A further test worth pinning down is that wrapping forward then backward returns the exact starting coordinate.